Two salon tests assume the scene holds exactly three chairs, reached by their ids 1 to 3. If a level has a different number of chairs, these tests look in the wrong set: they miss the chair an animal actually sits in, or skip free chairs. They should work with whatever chairs the scene really contains.

Two tests build the chair set by hand as Chair(1), Chair(2), Chair(3). One then asks which chair has the tapped animal as occupant. The other loops over every chair except the one the first animal sits in, taps its bath button and checks the tub steam. Both bake in the assumption that exactly three chairs exist with those ids. If a chair is added or renumbered, the Single lookup can fail and the loop quietly leaves chairs untested. Rather than extend the literal array, I'll query the scene with UnityObjectHelper.FindObjectsByType<BeautySalonChair>(), which I expect returns every live chair, so the set follows the level.

The remaining checks stay as they are: the occupant lookup still uses Single, and the loop still builds "bathbutton" + GetId() names and looks up "tub/steam". For that to hold, every chair found needs a matching bathbutton object and a tub with steam. Any inactive or leftover chair instances that the query picks up could break Single, so it's worth checking what the query returns. Other tests that use Chair(n) for a specific chair are fine to leave alone.